The port logic is cluttered with double casts such as (DoubleN)(double)x, where the inner cast adds nothing. They make the arithmetic harder to read and get flagged as redundant. They should go, and every computed value, including first-fail hour and average price, must stay exactly the same.

Today, when failedEnergyKWH exceeds EPS and failedIdx is non-negative, the code writes failedIdx into FirstFailHour by casting it to double and then to DoubleN. NewAveragePriceRAW is built the same way: cost over energy, times _pricePerkWhFactor cast twice. NewAveragePriceRAW is computed only when stored energy is above 1e-09, and otherwise the result is 0. failedIdx is probably an int, and C# widens int to double implicitly before applying the DoubleN conversion. So the direct (DoubleN) cast should pick the same conversion. The same holds for _pricePerkWhFactor if it is already a double or widens to one, and I need to confirm its type before I drop the cast.

I keep the outer DoubleN casts rather than removing every cast, because the target properties are DoubleN. The same cleanup runs in the sibling port files. Tests should check that FirstFailHour still equals the failing index, that the 0 branches stay unchanged, and that NewAveragePriceRAW is identical for a sample cost, energy and factor.